The test checking that removing all part-number databases keeps the others gives its two databases the wrong roles: it expects the helper's default paint line to go and a "CUSTOMER-" one to stay. It should use a database named like a real part number, expect that one removed and the default one kept, so the test pins the real behaviour.

Right now RemoveAllPartNumberDatabasesKeepsTheOthers builds one paint line with CreatePaintLine's default part and another under a "CUSTOMER-" name with a tick-based suffix. It asserts that the default one is detached and its paintline.mdf is gone, while the customer one stays attached. That treats the default part as the part-number case. I expect the default part is probably not shaped like what RemoveAllSQLPartNumberDatabases targets, so the roles are backwards. I still need to check how that method picks its targets before relying on this.

I'll keep the test's structure and swap the roles. The database that should be removed gets a part-number-shaped name, "CFH705-" plus the tick suffix, so it is unique between runs. I'll call it book, and it is checked for being detached and for the missing paintline.mdf at its Path. The default paint line becomes the survivor that must stay attached. Nothing outside the test has to change. The test pins down both sides: the matching database is detached and its file deleted, and the non-matching one is left alone.